The pension allowance is worked out from the wrong base amount, so results come out wrong whenever that base differs from the one actually used. In the branch that zeroes the special-payment results, the pension allowance components stay stale. Both should be correct.

In the allowance calculation, fvb is computed as the floored and ceiled product of vbez with the table rate tab1[j], times 100, over 10000. The comment right there names vbez, but the base should be vbezb, the assessment base for the allowance, not vbez. Using vbez gives a wrong fvb whenever the two differ. The fix is to swap the variable and keep the existing rounding and the hfvb cap unchanged, and to fix the comment so it names vbezb.

Separately, the branch that resets sts, solzs and bks to 0 leaves vfrbs1, vfrbs2, wvfrbo and wvfrbm as they were. They probably carry values from an earlier pass, so they get reset in the same place. A test should feed differing vbez and vbezb values and check fvb against the table rate. It should also take the zeroing path and confirm those four fields come out as 0.